In the node, preamble size and max samples input fields, users can type digits but Backspace does nothing, so the only way to fix a typo is to select the text and retype it. Backspace should work in all three fields, while letters and other characters stay blocked. The max samples check also lets 65536 through without a warning, one more than the largest value that fits in 16 bits. It should warn for anything above 65535 so that the accepted range matches what the value can actually hold.

The KeyPress handlers nudNode_KeyPress and nudPreambleSize_KeyPress run the typed character through Regex.IsMatch with "^[0-9]". They set e.Handled for anything that isn't a digit. Backspace arrives as the '\b' character, so it gets swallowed too, and the comments even say so. txtmaxSamples_KeyPress has the same problem with "^[0-9]+$". In a C# regular string "\b" is the backspace character, not a word-boundary escape, and inside a character class it means a literal backspace anyway. So the simplest fix is to put \b into each class and leave everything else alone. I could add a separate check on e.KeyChar, such as comparing it to '\b' or calling char.IsControl, but that would let other control characters through and would break the pattern these handlers share. Adding one character to each class keeps all three consistent. I'll also update the comments, which currently say Backspace is blocked.

Separately, the max samples validation converts txtmaxSamples.Text with Convert.ToInt32 and warns only when the value is greater than 65536. If the limit is an unsigned 16-bit count, which seems probable, then 65536 slips through, so the comparison should become greater than 65535. I'd like to confirm with whoever owns this code how samplesBytes is used after the check.

Tests should cover: Backspace and digits are not handled, letters are handled, and in the max samples check 65535 passes while 65536 shows the warning.